The audio settings popup keeps its heading, "Paramètres Audios", in a field named textBlockAddContact. The name is left over from the add-contact popup the form was modelled on, and it misleads anyone reading or changing the audio settings code. The network-problem popup has the same leftover: its heading and message live in fields named for adding and sharing a contact. The popups should name their title fields after what they show, so the code is easier to follow. Nothing visible may change: the same text, colour, margin, row and zoom-scaled font size.

In the audio settings popup, a TextBlock field is declared and built in the constructor. It is given the text "Paramètres Audios", the green foreground #78b957, vertical centring and a left margin of 30. It is placed in row 0 of grid_form next to rectangleTitle. Later, in the zoom-related sizing code near setErrorMessage, its FontSize is set from the "add_contact_popup_font_size" setting times the zoom. All of this is correct behaviour. The only problem is that the field is called textBlockAddContact, which describes a different popup. That is probably because the form was copied from the add-contact dialog.

The fix is a plain rename to textBlockTitle. I have to change the field declaration, the construction, the section comment, the property assignments, the Grid.SetRow and Children.Add calls, and the FontSize line in the sizing code. I am keeping the database keys "add_contact_popup_font_size" and "add_contact_popup_textbox_font_size". Renaming them would change which stored settings are read, and those keys are probably shared with other popups, so that would no longer be a pure refactor. I am also leaving the other controls, such as textBlockAudioOut and comboBoxAudioOut, as they are, since their names already fit.

I am doing the same cleanup in the network-problem popup. There, textblock_add_contact becomes textblock_title and textblock_share_contact becomes textblock_message. That popup creates the message block twice in its constructor. The rename keeps both assignments, and the second one, made after rectangle_title, is the one that gets configured. The field is private, so no other file should refer to it by name, but a quick search for the old name is still worthwhile. There is no behaviour to test beyond checking that the project compiles and that the popup shows the same title, in the same place, at the same zoomed size as before.